When a worksheet is renamed, the dependency graph updates its formula references but keeps its record of spilled array results under the old sheet name. After a rename, spill ranges and their source cells should follow the new sheet name, so that spill tracking and recalculation keep working.

The sheet-rename routine in this dependency-graph class already rebuilds its keyed collections. It makes a new dictionary, maps every key and value through RefactorSheet(oldName, newName), and assigns it back. areaVertices is handled this way into T2. spillSources and spillAreas are both Dictionary<CellRef, CellRef> and are left alone, so after a rename they still hold CellRefs that carry the old sheet name. Lookups by the new name then fail, and stale spill state lingers, which probably breaks blocked-spill detection and clearing.

I'll rebuild both dictionaries the same way as areaVertices, rewriting both the key and the value. A spill source and its area are probably on the same sheet, but mapping both sides costs little and is safe either way. I'd rather not mutate the dictionaries in place, because changing keys while iterating isn't allowed. A test should rename a sheet that holds a spilling formula and confirm that the spill data is found under the new name and is no longer found under the old one.